Result-code names are inconsistent across the resource manager models. The same outcomes appear as Success, RESULT_SUCCEEDED, Failed, RESULT_FAILED, NotExist and NotFound, depending on the enum and the file. We want one shared vocabulary (OK, Error, RscNotExist) for all service result types. That way call sites read the same way, and nobody has to guess which spelling a given enum uses.

In this inspection-equipment model, JobPropServiceResult and CmsResResult are checked and passed back using Success and Failed. The error dialog shown for the "InspectionEquipment_ImageData_Error" case hands completeCallback a Failed value. The save paths report Success, both after the page-count callback and directly. The page-info check compares beginPageInfoResult against CmsResResult.Success. The enum members are being renamed so every result enum uses OK and Error, with RscNotExist for a missing resource. Because of that, these references have to move to the new names or the file stops compiling. Meaning does not change: each old name maps one-to-one onto its new name. No branch, condition, message key or callback order changes.

I am renaming rather than adding aliases. Aliases would keep two spellings alive, and removing that split is the whole point. The same sweep has to reach other models that compare ResourceResult, ServiceResult, CmsResResult and JobPropServiceResult, including code that used RESULT_SUCCEEDED or NotFound. The project build is the main check. Tests should still confirm that the error path delivers Error and that the all-completed path delivers OK.